BootFlasher crashes in two places. Reading an S19 file throws when the file contains a line shorter than two characters, such as a blank line. Picking the software files fails because the array for their last-write dates is never sized to match the input list. Both paths should work without exceptions.

The S19 reader loops over InFile.ReadLine() and tests each line with input_string.Substring(0, 2) == "S1" to keep only S1 records. Substring throws ArgumentOutOfRangeException on any line shorter than two characters, and a blank or trailing line is probably common in these files. StartsWith("S1") gives the same answer for real records and simply returns false for short lines, so I use it instead of adding a length guard. The later Substring(4, 4) still assumes a well-formed S1 line, but I leave that as it is.

In Init_SW_Pick, the loop writes File_Date[i] for every entry of Input_S19, but nothing there gives File_Date a size. It is probably null or sized elsewhere, and either way it can disagree with Input_S19. I allocate it as new DateTime[Input_S19.Length] right before the loop so the two always match. Tests should cover a file with blank lines and several input files.